When a chart in the work list is edited, or a chart it references is changed, the chart list in the UI jumps so that the last chart appears as chart 1. The desk also keeps showing the old data for that chart. Editing a chart should leave the list order alone. The charts on the desk should show and recalculate the new data right away.

Right now UpdateData, and the method that sets a reference in refs, call OnPropertyChanged(String.Empty). That happens for this chart and for every other entry in the list with the same _instanceID. A property change with no name is treated as a reset by the work list's BindingList. After that reset its last chart shows up as chart 1. The rows themselves haven't moved. Only a display property changed, so I'll raise the change for nameof(DisplayName) in all three places, with a comment so nobody puts the empty name back. I still need to check whether any other property that binds to the grid needs its own notification.

The desk holds copies of the charts, not the list's instances, so a matching _instanceID in the list doesn't reach them. In the method that returns true after UpdateData, I'll go through Desk.Charts and skip null entries. For each one I'll look up the list entry with the same InstanceID and call ch.UpdateData(src, null). I pass null so the desk copy doesn't walk the list again. list can be null, which the ?. handles. A test should check that the list order is the same after an edit, and that a desk chart has the new data.